Shift patterns with a cycle longer than seven days are read wrongly. When a pattern's total day count is 9 or 10, only the last extra day column is picked up and the ones in between are skipped. A 9-day cycle ends up with 8 entries per row instead of 9, so the shift assignments fall out of step with the calendar. Every day from DAY1 through the configured total should be included, in order, for both places in the payroll business layer that build these day lists.

Each row is read into a `day` list. DAY1 through DAY7 are always added, then DAY8, DAY9 and DAY10 each go in only when `pgobj.TOTALDAY` equals exactly 8, 9 or 10. So an 8-day cycle comes out right, but a 9-day cycle adds DAY9 and skips DAY8, and a 10-day cycle adds only DAY10. The comment above the first block even says this: a cycle of 9 holds 8 entries per row. Whatever consumes `day` almost certainly indexes it by position modulo the cycle length, so the missing middle entries shift every later day.

The fix is to make the checks cumulative, using `>=` instead of `==`, so each extra column is added when the cycle reaches it. I'll keep the three if blocks in place instead of rewriting them as a loop over `TOTALDAY`. That keeps the change small, and the column reads still stop at DAY10. What happens when `TOTALDAY` is below 7 stays as it is. The same logic appears twice, once around line 232 and once around line 529, and both need the fix. The comment in the first block also has to be corrected so it no longer describes the old behaviour.

A test should build a DataTable with DAY1 through DAY10 filled with distinct values. For `TOTALDAY` of 7, 8, 9 and 10, it should check that `day` has exactly that many entries per row, in column order, with no gaps. Both code paths need this check.